The combat preview has a private helper with a typo in its name, `HideDetailss`, which reads like a mistake and sits awkwardly beside the public `HideDetails(string)`. Give it a clear, correctly spelled name so the code reads cleanly. Behaviour must not change.

In `CombatPreview`, the public `HideDetails(string buttonName)` takes the digit at index 13 of the button name and forwards it to a private `HideDetailss(int index)`. That helper resets `shownDetailsIndex` to -1 and calls `HideLegend()`. The show path also calls it to collapse the open panel before opening another, since only one detail panel is open at a time. The doubled "s" is a typo and is not needed to dodge a clash with the public method, since the parameter types differ. I'm renaming it to `HideDetailsAt`, which says it works on a panel index.

I could have made it an overload of `HideDetails` taking an int. That probably works with C# overload resolution, but it risks confusing the Unity inspector or message wiring, which call methods by name, so a distinct name is safer. The method is private, so only the two call sites in this class need updating. It is a pure rename, so no new test is needed. The existing behaviour should still hold: opening a second panel collapses the first, and `shownDetailsIndex` ends at -1 after a hide.